The flex survey test suite covers page rendering, facility editing and save queuing, but nothing exercises the two editing flows users rely on most. One is adding a row to a data grid, typing into its cell and deleting that row. The other is adding, editing, cloning to another facility and deleting storage tanks through the modal. Tests for both are wanted, checking what actually reaches storage and not just the markup. Separately, the existing queue-coalescing test should mirror how saves really run on the renderer's context, since today it calls the queue outside that context.

The tests today already use `Start`, `Open`, `Stored` and `Find` to spin up the app, render the survey at a query string, read persisted answers and look up an answer by data name and row. The new flows go further. In the grid, a new row appears with `Add revenue` and its first input gets "Marine" and then the row is deleted. In the tank flow, on page 3 row 1, the user adds a UST, edits U-1 to U-1b, clones a tank to "South Yard" with a new id, and deletes U-2. Both flows save asynchronously, so I can't assert right after firing a change event. The answer may not be stored yet.

For that I want a small polling helper, `Until`. It retries an async predicate up to 150 times with a 100 ms delay and then asserts it one final time, so a failure still reports cleanly. bUnit's `WaitForAssertion` only re-runs after render cycles and is synchronous, so it doesn't fit waiting on storage reads. The tank answers are nested: tank ids sit as child answers under `FacilityDetails` for a given row. So I also need `Flat` to walk `ChildAnswers` recursively, treating null as empty, and `Under` to pick the top-level answers by name and row before flattening. Keeping these as static helpers lets both tests share them.

The grid test has a subtlety. After the cell change, the grid rebuilds its rows from `FlexSurveyState` once the saved answers come back. If I click delete before that rebuild, I might hit a stale row. So I wait until `FullAnswerList[G]` holds "Marine" at `CobName` row 3. I read it through `app.Renderer.Dispatcher.InvokeAsync` so I'm not touching state off the renderer's context. Then I delete, wait until storage no longer has row 3, and check that two button rows remain and that row 2 is still "Wholesale". That last check guards against deletion renumbering or removing the wrong row.

For tanks I assert what the user sees and what gets stored. The add modal title contains "Add UST". Each save closes the modal, and the edit modal shows U-1 as an input value. The clone modal's select lists "South Yard", and choosing it closes the modal. Facility 2 should then hold exactly "S-1" and "1000" across `TankIdUst`/`TankSizeUst`, which proves the size was copied and the id was taken from the input. I also check that only U-1b remains in facility 1 after deleting U-2, which catches a delete that removes the wrong tank or leaves the edit unapplied.

The existing coalescing test calls `AddToQueue` twice from the test thread and awaits the second. The real caller is component code on the renderer's dispatcher. As written, the test doesn't reflect how the first save's continuation behaves there. I'll run both calls inside one `Dispatcher.InvokeAsync` and block on the second with `.Result`. The point is that the first save's continuation has to wait on that context until both requests have been made. Inside the block, the second returns true and the queue holds a single entry. Outside, I await `first` and assert the queue is empty and the stored answers are as expected.

Edge cases worth pinning down are stale grid rows, nested answers with null children, and button order: `Press` takes the nth match, because "Edit" and "Clone" repeat per tank. Nothing outside this test file needs to change.